The code-lookup handler and askItemID each build their own ASKITEM request to the server and repeat the same "no answer or no ITEM" checks before showing a card. The two copies are already drifting apart in form, and any future fix to how a failed lookup is handled has to be made twice. Both paths should share one request-and-check routine, and user-visible behaviour should stay exactly as it is now.

Today the handler that reads tbCode.Text fills a dictionary with TASK=ASKITEM and LOOKUP=code, and askItemID does the same with ID=id. Each then calls pc.processXML on pc.convertToXml("REQUEST", data) and calls itemNotFound when the result is null or has no ITEM elements. After that the lookup path shows the single card or handles several, and askItemID shows the first card. The only real difference is the request key, so I'll pull the request and the failure handling into one private helper that takes the key and value. It returns the ITEM node list when there is at least one item. Otherwise it calls itemNotFound and returns null. A null result means the failure is already reported, so both callers can just return early.

I prefer returning the node list over a helper that also displays the card. The lookup path still needs its own branching for multiple cards, and that logic should stay put. The old lookup code fell through to itemNotFound when the count was 0, so after the helper that branch can't happen and only the 1 and more-than-1 cases are left. A test should check three things: a null server response and an empty ITEM list both trigger itemNotFound exactly once, a single result shows that item, and several results still reach the filtering path.